On the grade list page, failures happen silently. If deleting a grade fails, or the grade list cannot be reloaded, the loading overlay disappears and nothing tells the user what went wrong. A grade that comes back without its grade type also stops the whole list from showing. Users should see a clear error message when a delete or a list fetch fails. A grade with a missing type should still appear, just without a title.

The delete handler has two catch blocks. The inner one wraps the list reload that follows a successful delete. The outer one wraps the whole operation. Both only set Loadingview.IsVisible to false, so the user gets no feedback. The reload loop copies item.NomreType.NName into NomreTitle. If a grade arrives with a null NomreType, that line throws, the inner catch swallows it, and NomreListview1.ItemsSource is never replaced. A cast that fails on the menu item's BindingContext as TbRegNomre also ends up in the outer catch with no message. I'll use the null-conditional so that a missing type leaves the title null and the rest of the list still binds. This avoids filtering such grades out or throwing. Each catch will also fill MessageView1 the same way the other pages do: the OrangeRed colour, the "\ue827" icon, and a Persian message. The outer catch gets the delete-error text and the inner one gets the fetch-error text.

The same null-NomreType pattern and the silent catches exist on the sibling pages, so those get matching treatment. The comments above the cast and the title loop need updating to describe the new behaviour. A test should cover three cases. A reload that returns a grade with a null NomreType still binds the list with a null title. A thrown reload shows the fetch message. A thrown delete shows the delete message. In every case the loader must end up hidden.